When a file pattern has a folder part and the recursive-match option (db) is set, names below the pattern's folder should match by file name only if the pattern carries wildcards. Today the wildcard check runs against the candidate name, not the pattern. Names in subfolders therefore match or fail to match wrongly.

In this branch, patternName is s(pattern), the file-name part of the pattern, and it is only taken when it differs from ipz72c31a.a(pattern). The match is allowed in two cases: when the folders p(pattern) and p(name) are equal, or when db is set, c(p(name), p(pattern)) places the name's folder below the pattern's folder, and l(name) holds. The comment says the second case needs wildcards. l probably tests for wildcard characters, and wildcards are a property of the pattern. Calling it on the candidate name means a pattern with a plain file name could match a same-named file deep in the tree only if that name happened to contain wildcard characters. A real wildcard pattern would fail for ordinary names.

The fix is to call l on patternName, which is already computed and is the part d compares against fileName. Calling l on the full pattern is the other option, but wildcards in its folder part would then wrongly qualify. The comment wording should also say "the pattern contains wildcards".

Tests should cover a pattern like folder plus *.txt with db set, which should match a .txt file in a subfolder. A plain file name pattern should not match below its folder. Matching when the folders are equal should stay as it is.